The template engine's shape and chart cloning no longer lines up with the current shape and chart-series members. When a template region containing pictures, shapes or charts is expanded, the routines that copy a shape to the target sheet, reposition it, and rebuild chart series references still call older member names. The template code should compile and work against the present API again. Cloned shapes must keep their anchoring behavior, and cloned charts must keep their series order, names, categories, values and bubble sizes, so templated reports come out the same as before.

CloneShape takes a source shape `d`, copies it onto worksheet `e`, and falls back to looking up an existing shape by `d.Name` when the copy comes back null. It then shifts the anchor rows and columns by the region offset (`b` and `c` minus the element's first row and column). For a shape that moves and resizes with cells, it also offsets the bottom-right anchor and recomputes everything. Otherwise it restores the source width and height and recomputes position from the anchors. Further down, the chart part splits series into new `ChartSeries` objects and rewrites category, value and bubble-size references through `ChartConverter.ToFormula`.

Most of these steps go through members whose names have changed. Cloning is now `CloneForSheet`. The anchor kind is read through `PlacementOption` and compared against `Placement` values. Bounds are recomputed with `RecalculateAll`, or with `RecalculatePositionFromAnchors` and `RecalculateBottomRight`. Size is set through plain `Width` and `Height`. On series, ordering is `PlotOrder`, the index is set through `IndexOverride`, groups add items through `Items.Add`, and the formula setters are `SetXValuesFormula`, `SetValuesFormula` and `SetBubbleSizesFormula`. The model is applied with a member called `baf`. That name is unclear, but it is probably the one that takes the built `DataLabelsBase` model and the workbook, as the old `ApplyModel` did. All of this still needs checking against the shape and series classes.

I'm only renaming calls; the logic stays as it is. The offset arithmetic, the null fallback to `FindShapeByName`, and the -1 order and index for split series all stay. Reworking the anchoring math or adding an adapter layer would widen the change for no benefit. The comment that mentions the cloning call gets the new name so it stays accurate.

The one place where renaming could change meaning is the branch condition. The old code tested for a two-cell anchor; the new one tests `PlacementOption == Placement.MoveAndSize`. These match only if move-and-size is exactly the two-cell case and every other placement (move-only, and probably free-floating) belongs in the else branch, where the source size is kept. I need to confirm that mapping in the placement property. If absolute shapes were handled differently before, they would now be repositioned by anchor, and that would be a regression. Likewise, `Width` and `Height` need to accept the source dimensions the way `AnchorWidth` and `AnchorHeight` did, so the following recalculation still derives anchors from them. The old order was to update the size anchor and then the location. The new order recalculates position from anchors and then the bottom-right. I should check that this gives the same bottom-right for one-cell shapes.

No other file changes with this, so the renamed members are probably already present. The work is confined to this method and the chart-reference block. I also need to check that `Items.Add` on the group does the same bookkeeping the old `Add` did. If the old method set parent links that a raw collection add skips, split series could be left orphaned.

Tests should expand a template with a one-cell picture and a two-cell shape across several rows. They should assert that the two-cell shape's top, left, bottom and right anchors are offset by the same amount. The one-cell picture should keep its original width and height. A shape whose name already exists on the target sheet should be reused rather than duplicated. For charts, a template whose series expand should produce split series with the expected names, plus category, value and bubble-size formulas covering the expanded ranges, and plot order should come out in sequence.